The constructor hook classes for the entity sources in On.Terraria.DataStructures are declared in more than one file. Each declaration is a full, non-partial class, and the same orig_ctor or hook_ctor delegates appear in both. The result does not build. Each hook class should be one type with each delegate declared once, so mods can subscribe to ctor again.

For EntitySource_SpawnNPC, this file declares a plain static class holding orig_ctor, hook_ctor and the ctor event. The shared file that holds the other entity-source delegates also declares classes such as EntitySource_CoinRain and EntitySource_OldOnesArmy as plain static classes. Two non-partial declarations of one type collide, and so do the repeated delegate names. Deleting one side would be a bigger move, because the event lives in the per-type file and the shared file carries the other entity-source delegates. Instead I make every declaration partial and give each delegate exactly one home. orig_ctor stays next to the event, and hook_ctor lives in the shared file, where its unqualified orig_ctor still resolves through the partial type. I also write the EditorBrowsable attribute with global::System, as the shared file does, to keep it consistent and probably to guard against a nested System name.

Every part of each class has to say partial, and that includes files I am not touching here. Each class must still end up with exactly one orig_ctor and one hook_ctor. A test should check that the project compiles, and that a handler matching hook_ctor can subscribe to EntitySource_SpawnNPC.ctor and call orig.